The Tile class has a private method that swaps a tile in the drag direction, but it is misspelled as ChengeTile. Its name should read ChangeTile so the code is easier to search and read. This fits a wider cleanup of misspelled identifiers across the game scripts, and gameplay must stay exactly as it is.

The tile drag handler computes deltaPos as pressPosition minus position and passes it to ChengeTile, then plays BGSoundScript.Click(). ChengeTile picks a neighbor in the drag direction. When that neighbor is unusable, it zeroes one axis of deltaPos and calls itself again, so the tile falls back to the other axis. The method is only misspelled; nothing is broken. I rename it to ChangeTile and update every call site inside this class: the one in the drag handler and the four recursive fallback calls, two that clear x and two that clear y. If I miss a recursive call, the build fails, so the compiler catches that. The method is private (no access modifier), so nothing outside this class can call it. I still search the project for the old name in case a string such as SendMessage or a UnityEvent refers to it. I rename it properly rather than adding a wrapper under the new name, because that would only keep the typo around.

The other scripts get the same treatment: Manager's canvas fields and InitializeComponent, Thems.ThemsSprites, Training.Initialization and its parameter, Panel.Blackout's parameter, UIManager's coinsForVideoWatched, and CoinEffect's local variable. No test is needed beyond confirming that the project compiles and that dragging a tile still swaps it, with the same axis fallback as before.